The client report designer code refers to return codes and a load-data mode by names that the SEQUEL data library does not provide, so the project does not build. References should match the library's actual members, and the designer's request handling and report data loading should keep working.

In cDesignerClientReport, the RequestComplete handler switches on RequestReturnCodes.Success and RequestReturnCodes.Canceled. Both branches are empty so those codes bypass the Case Else path that looks at ReturnData. The class also calls LoadClientReportdata with SEQUELobject.LoadReportDataModes.DataAndSchemaFiles in two places. Those member names don't resolve against the library. The same mismatch runs through other forms too, such as old ObjectTypeEnum, ObjectActionEnum and dialog flag names. So I'm renaming everywhere, not in this class alone.

I'll map the success case to Normal and the cancel-style case to MissingVariableValue, keeping both branches empty. The mode argument becomes the literal 1 in both calls. I can't find a named member to use, so I still need to confirm that 1 is the data-and-schema mode the old name meant. The spin-wait after each load stays as it is. A test should check three things: the class compiles, Normal and MissingVariableValue never reach Case Else, and both load sites pass the same mode.